The virtual-disk filename patterns accept an MSX PLAYer save file with no drive-group letter after the underscore, so files that do not belong to a disk group can be treated as valid. Switching the player mode also leaves the insert button enabled or disabled according to the old mode. Patterns should require a letter, and the button should reflect the current mode.

VDISK_MSX2P and VDISK_MSXTR mark the DGRP group as optional with `[A-D]?`. That means a name like MMAG3BASIC_.SAV matches with an empty DGRP, and any code that reads DGRP to pick a drive slot then gets an empty string. Making the letter mandatory (`[A-D]`) is the simplest fix. Rejecting an empty group later, wherever DGRP is consumed, would spread the check around, so I prefer to fix it in the pattern. The dev-tool names (VDISK_MSX2P_DV and VDISK_MSXTR_DV) do not use the group, so they stay as they are. I still need to check whether the calling code anchors these patterns at the start and end of the name.

In cboPlayerMode_SelectionChangeCommitted, only SetVDiskStatus runs. The insert button's enabled state depends on the mode, so I also call InsertButtonEnableControl there. While I am in BtnVDSKSetToLst_Click, I add a `using` declaration for the OpenFileDialog so it gets disposed. A test should check that the names with no letter are rejected, that A–D are accepted with the right DGRP, and that changing the mode updates the button.